The enemy setup code casts values that already have the right type. Examples are `(int)Game_Statistic.CurrentLocation`, `(int)Game_Statistic.NumberOfBoss`, and `(float)` on the talent multipliers. One line also ends in a stray `;;`. The casts clutter the boss-reward and health logic and make it harder to see which values are really integer or floating point. The `(float)` narrowing also throws away precision on double multipliers for no reason. The wanted state is that `SelectMonster` and `TreasureSummon` read cleanly and behave as before. The same cleanup is wanted in the other gameplay scripts that repeat these casts.

`SelectMonster` and `TreasureSummon` index `EnemyStat.HP` and `EnemyStat.Money` with `(int)Game_Statistic.CurrentLocation-1`. The boss check tests `(int)Game_Statistic.CurrentLocation%5==0`, the crystal branch tests `>=100` and `%100==0`, and every crystal reward is computed as `Math.Floor((int)Game_Statistic.NumberOfBoss*(float)Game_Statistic.Talant_3_number)`. Boss health is scaled by `(float)Game_Statistic.Talant_9_number`, and the random crystal roll compares against `25+(float)Game_Statistic.Talant_17_number`. The same casts recur in the quest, unit, offline-reward and control scripts, so this is one cleanup across those files rather than a fix local to the enemy.

The `(int)` casts on `CurrentLocation` do nothing. The location is used as a 1-based index and compared with plain integer literals elsewhere, so I expect it is already an integral type. I still need to confirm its declared type before dropping the cast, because an array indexer only compiles without one if the value is integral or converts to one implicitly. `NumberOfBoss` needs the same check. If both are ints, removing `(int)` leaves the index arithmetic and the `%5`, `%100` and `>=100` checks exactly as they are.

The `(float)` casts are different. If the talent fields are doubles, as their use with `Math.Floor` and double health suggests, then `(float)` narrows them, and the reward product `NumberOfBoss * Talant_3_number` is done in single precision before widening back. Dropping the cast makes `MaxHP * Talant_9_number` and `NumberOfBoss * Talant_3_number` full double arithmetic. For typical values such as 4 bosses at 1.5 giving 6, the result is the same. Near an exact integer, though, a float product and a double product can land on different sides of it, so `Math.Floor` could differ by one. I consider double the correct behaviour, since health and money are already doubles, but I want to be aware that this is the one spot where the output could move. The roll threshold `25+Talant_17_number` against a float from `Random.Range` stays a simple comparison either way.

I prefer deleting the casts over the alternative of declaring everything float so the casts become consistent. The surrounding state, health and money are double, and forcing float would spread precision loss rather than remove it. I also drop the stray second semicolon after the random-roll reward, which is harmless but noise. The branching structure, the `ObscuredPrefs` keys `Boss_Kill_lvl_` and `Boss_Crystal_lvl_`, and the localized text calls all stay untouched.

Elsewhere the same pattern applies. In the other scripts this means `Pow(1.07, Level)`, dividing by `Skill_2_Effect`, the offline `OfflineTime * dps / HP`, the hours and minutes split of `TimerSecToActive`, the click-damage formula, and the level bucketing with `MaxLevel / 10 * 10`. The casts only look redundant, though. `MaxLevel / 100 * 100` and `TimerSecToActive / 3600` rely on integer division, so I must confirm those fields are ints, not doubles, or the truncation silently disappears. Likewise, `Skill_2_Effect` was truncated by `(int)`, so removing that cast changes the divisor if the field is ever fractional. That one needs a look at its type and the values it takes.

A test should pin the boss path. Location 10 should set `Boss` and scale health by `Talant_9_number`. Location 12 should not. At location 100 with the kill flag unset, the reward should equal floor of bosses times `Talant_3_number`, for example 6 for 4 bosses at 1.5. Location 1 should read index 0 in `TreasureSummon`. In the other scripts, a test should check that 5000 seconds still displays as 1 h 23 min and that level bucketing still truncates.